Parameter group list layouts must always carry their phantom parameter-value column, but the insertion routine checks a layout type that no longer matches the current LayoutType members. The phantom is therefore never added to these layouts, or the code fails to build. Other layout types must stay untouched.

InsertPhantomLayoutDetails adds the phantom only when the layout type is LayoutType.ParameterGroup. It looks up any existing one by comparing ComputedIdSelector with PHANTOM_COLUMN, which keeps a second call from adding a duplicate. The related code now uses the member names ParameterGroupList and PlateWell. ResequenceLayout keys on ParameterGroupList and searches for the literal "PHANTOM_COLUMN". Insertion has to follow the same type, or the resequencer expects a column that was never inserted. So I switch the check to ParameterGroupList. I also declare PHANTOM_COLUMN as a private constant in this file with that exact literal, so the identifier resolves here and matches what the resequencer looks for.

Sharing one constant across both files would be tidier. The resequencer still uses a bare string, though, so for now I keep the values identical and leave that consolidation for later. LayoutDetails must not be Nothing, which is unchanged. Tests should check three things. A ParameterGroupList layout ends up with exactly one phantom after two calls. Other layout types come back unchanged. ResequenceLayout finds the inserted phantom.